When a calendar day has both a holiday and an appointment, but appointments are switched off, the holiday is still dropped from the holiday text frame. A hidden appointment should never cover a holiday. The holiday should show as if no appointment existed.

In ClassKalender, the code only places the holiday text frame (IdSchriftFeiertag) for a day when terminOderFeiertag is false or the day has no termin. It never asks whether appointments are shown at all. So with the appointment display unchecked, a day such as 6 January that holds an entry still suppresses its holiday. The page then shows neither the appointment nor the holiday. I want to add one more case to that same condition: not Terminanzeige, which is probably the flag behind CheckBoxKalenderTermine. When it is false, the holiday is positioned as usual. This keeps the existing priority of appointment over holiday whenever appointments are really displayed, and I don't need to touch the appointment-drawing path.

For the test, I turn holidays on and appointments off, start the calendar in January, set termin(1, 6) to "Brunch", render the page, and assert that the holiday frame's text equals feiertag(1, 6). This check only works because 6 January is the month's last holiday, so that is the name the frame is left with. Afterwards the test clears the termin so it does not leak into other tests.